Find All References works for declarations taken from a project's lite symbols. It does not find the usages of a declaration taken from a parsed source file, such as a property in the parsed Product.cs. It should, so that references can be searched from the code the user is actually editing.

RefactoringServices.FindAllReferences hands the element straight to ReferenceSearcher.FindLiteReferences. The searcher works over the lite symbol model, so a full LanguageElement from a parsed file is probably never matched against the lite references, and nothing comes back. The other service file is getting a GetSymbol helper. For a LanguageElement with a ProjectElement, it builds and syncs that project's symbols, then maps the element to its snapshot counterpart. If that fails, or for any other element, it returns the element unchanged. GetDeclaration will use the same helper. I route the searched element through Source.GetSymbol rather than teaching the searcher about full elements. That keeps the conversion in one place, and lite elements still pass through as they are.

Only the element goes through the mapping; the scope is passed as before. The test plug-in should now take Price from the parsed Product.cs and print the references found. It should also check that the use of Price there restores, via GetDeclaration(true), to the full declaration.